When you zoom in, the zoomed view and compare show only the processed render of the visible part. They do not show the matching part of the original. Comparing before and after at zoom therefore does not line up. The zoom render should also produce the original of the same visible rectangle at zoom resolution, so both images cover the same region at the same size.

Today CreateRenderSettingForZoom requests only ProcessingStackApply. The zoom pass fills ImageCurrentZoom with the visible part, and ImageOriginalZoom is left without a matching part. Compare and the zoomed view (PartImageModel) need the original at the same ProcessedRect. I'll add RenderOriginal to the zoom setting's ProcessingRender flags. That reuses the existing original-render path rather than cropping the full original on the view side. In the engine wrapper, GetOriginalMiplImageData hands back the whole original, so GetOriginalGL needs to keep its last part as _lastOriginalResult and GetOriginalMiplImageData return a shared copy of it. It should dispose the previous copy when it is replaced, and also in fullClear and Dispose. Before any part render, it still falls back to the whole original.

The zoom render test currently waits on ImageCurrentZoom's ProcessedRect. The view only shows the part once its original arrives, so the wait should move to ImageOriginalZoom matching GetVisibleImageRect. The test should then check that both zoom images decode to 60 by 60 for the rect (10, 0, 60, 60) at scale 2. The class comment about Mono lacking transforms should probably be brought up to date too.